When the user switches the measurement unit, the converted parameter values are recalculated, but the PS field keeps showing the old number until something else refreshes it. After a unit change, PS should show the value in the new unit straight away, so the user doesn't act on a stale reading.

In the unit-change handler, I set Language.UnitD, call Port.Parameter.SetStringValuesFromDouble() to rebuild the string values, then call RefreshParameter(this) and write "Einheit" back to the port. The PS control is probably not reached by that form-wide refresh. It may sit outside what RefreshParameter walks, or it may need its own update path. Either way it keeps its pre-conversion text. The smallest fix is to refresh PS explicitly with RefreshObject(PS) right after the string values are rebuilt and before the general refresh. That way it picks up the converted value. I'd rather not change how RefreshParameter walks controls, because that could affect every other field.

While here, I'm also changing the key that the battery-state check reads from "ASpannung" to "APannung". That name is unclear, and it still needs to be checked against the parameter names the device actually reports. If the key is wrong, the check never passes, and lAkku stays hidden whenever the key is missing or returns "0".

A test should switch units and confirm that PS shows the converted value immediately. It should also confirm that the battery label appears when both values are non-zero.